Wrapper getters that return native objects copy the returned pointer into a second local, intPtr3, which they use only to build the wrapper. That local adds noise across many generated accessors. Each getter should use the returned pointer directly, with no change in behaviour.

Right now the getter calls il2cpp_runtime_invoke into intPtr2, checks the exception pointer with RaiseExceptionIfNecessary, and then copies intPtr2 into intPtr3. It compares intPtr2 against IntPtr.Zero, returns null when the pointer is zero, and otherwise passes intPtr3 to the TraceListenerCollection constructor. The two locals always hold the same value, because nothing writes to either one between the copy and the use. The copy does nothing.

I am dropping intPtr3 and passing intPtr2 to the constructor, so the check and the wrapper read the same variable. The exception check still runs before the value is read. A zero pointer still maps to null, and each non-zero read still builds a fresh wrapper. The same copy appears in many other accessors, for example in Process, Attachment and CodeCatchClause, and each one needs the same edit. Any test should pin down two things: a zero result gives null, and a non-zero result wraps that same pointer.